Clean up the using directives in this Querybuilder models file, and in the other MVC controller and model files across the Fenlalio CommonLibrary and Translator projects. Many of them import namespaces the file never uses. These clutter the headers, hide what each file really depends on, and create needless coupling between assemblies. Only the imports the code actually needs should remain, and the build behaviour should not change.

The header of this file, in the Fenlalio.CommonLibrary.MvcBase.Querybuilder.Models namespace, pulls in many namespaces. Among them are BLL.Querybuilder, Common.Querybuilder, BLLBase, SOABase, CriteriaBase, MvcLib.MetaModels.View, and the MvcLib converter, filter, model and controller Querybuilder namespaces. It also imports the QueryResults and JSON view-model namespaces. As far as I can tell, the body only needs MvcBase.Helpers, Common, TreeModel, SOA, the Querybuilder service contracts (both plain and Generated), MvcLib.Models, Collections and its own Querybuilder.Models namespace. I am dropping only the unreferenced imports and leaving the System ones alone. The other option would be to reorganise or fully qualify the types in use, but that touches code for no gain.

The risk is an import that looks unused but supplies something the eye misses: an extension method, an attribute, or a type that is ambiguous without it. An unused using has no effect on the compiled output. So the real check is that the project still compiles with no new errors or ambiguity warnings. I should also confirm that no partial class in another file depends on these directives, though usings are per-file, so it probably does not. The same trimming applies to the sibling controller files, including the generated Signaturedetail and Batchinput controllers. Those files say "do not edit", so the generator templates probably need the same trim, or the clutter will come back on regeneration.